The seating helper in the game tests breaks when a game is picked for the first time. That first pick downloads the game and the game list scrolls back to the start, so the helper keeps clicking an icon that is no longer on screen until it times out with "no rooms". The fish tests also all sit in the same seat of the first desk. A player who has just quit still holds that seat, so the next test cannot take it. Seating should work on a first pick and after an earlier test, for fish and for new games such as mahjong.

Today `GameSeat.Sit` works in two phases. First it turns the game list with `Button_Right` up to 25 times, waiting half a second each turn, until `GameList + gameId` shows. Then it enters a `WaitFor` of 60 seconds. On each pass it returns once `Room` shows, clicks `Button_OK` when a message box is up, and otherwise clicks the game icon and waits a second. That second phase assumes the icon stays where the first phase found it. A first pick downloads the game, and the list starts over from the beginning. From then on the loop clicks a path that no longer shows and never gets to the rooms.

Adding a second scrolling pass after the download would be fragile, because I can't tell ahead of time when the reset happens or whether a message box comes first. I'd rather merge scrolling into the single polling loop. On each pass it does one thing, in this order: leave once the room shows, dismiss the message box, click the game if its icon is visible, and otherwise press `Button_Right`. After that it waits half a second. This handles the reset, any number of restarts, and a game that was already downloaded. The 60-second bound stays, and the failure message still dumps `run.Show()` and `run.Log()`.

The old fixed cap of 25 turns goes away, so a list longer than that is now limited only by the 60-second timeout. Half a second per step should be plenty for the list. One thing to watch: clicking the icon of a game that is still downloading on every pass could re-trigger something. The old loop clicked it every second too, so this is probably fine, but it's worth watching in the log. I'll also update the doc comment so it says the list starts over after the first pick.

The second problem is the seat. The fish tests use one constant, `Grid6/DeskItem_6_Phone/UIDeskSeatArrays2`. A player who has just quit keeps that seat at the first desk, so a later test of the same game runs into it. The `Sit` signature already takes the seat path, so no change is needed there. I'll turn the constant into a desk prefix, `Desk`, and give `Seated` a `station` argument that it appends. The round test, which runs per game id, takes station 2. The cannon-level, no-money and settings tests each use one game id and take station 3. The game ids of those three single tests are 42000116, 40000118 and 40000112, all different. The round test probably covers the same ids, so station 2 against station 3 keeps those pairs apart. I should still check the round test's inline data to be sure no game id is shared by two tests at the same station.

The new mahjong tests sit through the same `Sit` at their own `Grid4/DeskItem_4_Phone/UIDeskSeatArrays` desk, and they follow the same one-station-per-test rule. So the helper has to be right for games that have never been downloaded. The fixture server is fresh, so every first test of a game exercises the download-and-reset path.

For testing, a game id on a later page of the list has to reach `Room` on a clean client, which pins down the scroll-after-reset behaviour. Two tests of the same game, run one after the other at different stations, both have to seat and see fish or tiles. If either one hits the "no rooms" assertion, its output should show whether the list reset or a seat was taken.